PlayerController is hard to read because of terse or misleading names. The weapon controller field is called `wc`. The water flag is a bare `Water`, which reads like a type or a layer name rather than a state. The GUI refresh loop uses `a` as its index. Anyone maintaining the weapon HUD text or the water trigger handling has to stop and decode what these mean. The names should say what each thing is, matching the cleanup going on in PlayerData, and the player's behaviour in game should stay exactly the same.

Today PlayerController caches its WeaponController in a private field `wc` during Start. It uses that field in UpdateWGUIALL and UpdateWGUI to build each weapon's "bulletsInMag/total" text. Those lines repeat `wc.weapons[wc.currentWeaponId]` several times, and at that length the short name gives a reader nothing to hold on to. The private bool `Water` is set true in OnTriggerEnter and false in OnTriggerExit whenever the collider is on the "Water" layer. The same word is both the layer name string and the field name, which is confusing, and a capitalised bool reads like a type. The loop in UpdateWGUIALL counts `a` from 0 to below 7.

I want names that describe state and role. `wc` becomes `weaponController`, `Water` becomes `inWater`, and the loop index becomes the conventional `i`. I'm keeping this a pure rename. I could pull `weaponController.weapons[weaponController.currentWeaponId]` into a local or a helper, and the lines invite it, but that changes structure. I'd rather keep this step limited to identifiers so it can be reviewed at a glance. The public fields (`wtxt`, `isActive`, `inboat`, and the others) stay as they are. Unity serialises public fields by name, so renaming them could drop inspector assignments, and other scripts may reference them. Both renamed fields are private, so the rename carries no such risk.

What else has to change is limited to this class. Every reference to `wc` and `Water` here must be updated, and any use I miss will show up as a compile error. Because `Water` is private, nothing outside this class can read it. Still, I should check whether anything in the rest of the class that I haven't touched reads it. The literal "Water" passed to LayerMask.NameToLayer must stay as it is, because it names a project layer, not the field. PlayerData is getting the same kind of tidy-up in parallel, and its own `wc` field is left alone there.

For testing, behaviour must be unchanged. On entering and leaving a water trigger, `inWater` should toggle exactly as `Water` did. The weapon HUD texts should show the same "bulletsInMag/(bulletsMag*bulletsMagSize)" values for all seven slots and for the current weapon. A quick play-mode check of swimming and of firing or reloading covers it.